Several profile-tab app tests change alice's account on the fake server (her balance, her telephone code, her one-time-code setting) and only set it back at the very end. When an assertion or a wait fails partway through, the restore never runs, and later tests inherit a changed account and fail for unrelated reasons. The HighSecurity test never restores OtpOn at all, relying on the loop finishing with it off. Each of these tests should always leave alice's account the way it found it, whether it passes or fails, so a single failure doesn't spread to others.

These tests share one running app and one fake server with seeded accounts. ProfileTabShowsUserInfoAndBalanceHidesAmountAndRefreshes sets alice's first balance to 300 through Steps.Account and puts it back to 250.75 only as its second-to-last statement. TelephoneCodeIsShownAndReset resets the code through the UI, so the server now holds a new code, and it writes "4821" back at the end. HighSecuritySwitchTurnsOneTimeCodesOnAndOffWithTheCodeSent turns OtpOn on and then off, and the only thing that returns it to off is the second pass of the loop. In all three, a failed Assert or a WaitFor that times out throws before the cleanup, and the seeded data stays changed. Other tests expect "€250.75" and "4821", and probably expect OTP to be off at sign-in, so one failure would turn into a chain of misleading ones.

The fix is to put everything after sign-in in a try block, and to put the restore in a finally block. I keep SignIn outside the try. If sign-in fails, nothing has been changed yet, so there is nothing to undo. SignOut stays after the finally, as it is now. I considered putting sign-out in the finally too. The trouble is that a failure mid-test can leave the UI on some other page, and a sign-out that throws inside finally would hide the real assertion error. Restoring server data goes through Steps.Account, which seems to act directly on the fake server's account, so it should not depend on what the UI is doing. That makes it the step worth guaranteeing.

For the HighSecurity test I add an explicit restore that sets OtpOn to false. This matters when the failure happens after the switch was turned on. Writing it unconditionally is harmless if the loop has already turned it off.

In the telephone code test I also change how the check reads. Right now it copies the server's code into a local variable through a closure and then compares that to the UI value. Inside the restructured block it is simpler to read the displayed code first and assert inside the Steps.Account callback. One thing needs a look: if Steps.Account runs its action under a lock or on another thread, an assertion thrown there has to surface to the test. The current HighSecurity test already asserts inside Steps.Account, so this is probably fine.

There is one edge case to keep in mind. If the restore itself throws, for example because the account lookup fails, the original exception is lost. I accept that, because these restores are plain field writes on an in-memory account. No other file needs to change. The neighbouring test that opens the web pages does not change server state, so it stays as it is.

What the tests should pin down is unchanged: the displayed balance, the masked "€****" value, the refreshed "€300.00", a new code that matches the server, and OtpOn following the switch. The new guarantee is simply that after each of these tests, whether it passes or fails, alice has her balance of 250.75, code "4821" and OTP off. I can check this by forcing one assertion to fail and confirming that the next test still sees the seeded values.